The VC management tests only ever connect to the VC's data, so the same features on a standalone host go untested. Roles and privileges, permissions on a host's machines and root folder, and the host's local and domain accounts need coverage. The VC side is also missing tests for Windows customization specs, including the error when neither a domain nor a workgroup is given, and for listing the VC's own, domain user and domain group accounts. Behaviour that is only exercised through vc.json can break on a host, or in these VC paths, without anyone noticing.

Every test in VcManagementJobTests goes through Start, and Start always calls ViServerJob.Start("vc.json") before connecting. The out overload that returns the Inventory also hardcodes that file. So every cmdlet here is tested only against the VC's inventory. RolesAndPrivileges is a plain Fact covering privilege groups, roles, and adding, changing, renaming and removing a role. Nothing shows whether a host connection answers those calls the same way.

The smallest change is to give both Start overloads a dataFile parameter that defaults to "vc.json". Existing callers then stay as they are and still get the VC. A new test can pass "inventory.json". I prefer this to a second helper or to calling ViServerJob.Start directly in each test, because the connect step would otherwise be copied. RolesAndPrivileges becomes a Theory with two InlineData rows, vc.json and inventory.json, so one set of assertions covers both. That only holds if the host data has the same privilege groups (System, VirtualMachine.Interact, Folder) and the same roles. I probably need to check inventory.json before leaning on it, and split the expectations if they differ.

Permissions on a host get their own Fact, PermissionsOnAHost, because the expected entities are different. Get-VIPermission on db01 should return the machine's own entry (ops, VmOperator, not propagating) followed by the two inherited from ha-folder-root: root as Admin and lab.local\ESX Admins as Admin, both propagating. The test then grants a permission on web01 to the local account dcui, given by name with -Propagate:$false. It grants another to lab.local\bob, passed as an object from Get-VIAccount. It changes ops on db01 to ReadOnly through Set-VIPermission and removes dcui's grant on web01. The final listing drops root and the root folder's entries so only the changed rows are left, in a fixed order. An unknown bare name like nobody must fail with "Could not find VIAccount with name 'nobody'". That pins down that host lookups take local names without a domain prefix, where the VC test uses 'LAB\nobody'.

On the VC side, WindowsCustomizationSpecs creates two Windows specs. One joins workgroup WG and the other joins domain lab.local with a domain user and password. Reading Name, Workgroup, Domain and ExtensionData.Spec.Identity.GuiUnattended.Password.PlainText should show each spec with only one of the two filled in and PlainText False. That checks the admin password is not kept as plain text. A third spec with neither domain nor workgroup must fail with a message containing "Required either domain or workgroup".

AccountsOfTheVc covers Get-VIAccount. With no arguments it should return the VC machine's own users, root ("Appliance Administrator") and vpxd ("VC Service"), in that order. With -Domain LAB -User it should return ops and bob, each with Domain LAB, and with -Group only "Web Admins". Asking for -Server nosuch, which is not connected, must throw a message that names nosuch. I only assert that the message contains the name, because the rest of the wording may change.

Each new test disposes the server and the PowerShell session through using declarations, as the existing ones do, and ends with Disconnect-VIServer so sessions do not leak between tests in the "ViCoreHelpers" collection. Results are joined into pipe-separated strings and compared in order, so ordering is part of what gets pinned. If the data files do not already hold the accounts, descriptions and permissions these tests expect, they will need those entries.